The transfer-file tests each set up and tear down their own temporary folder and swap the current directory by hand, duplicating logic that other test classes also need. Temp-folder and working-directory handling should be consistent across the test suites, so cleanup and restore behave the same everywhere.

Right now TransferFileTests builds a random directory under the temp path, creates it in the constructor, makes it the current directory, and in Dispose puts back the saved old directory and deletes the folder recursively. The current directory matters because the reader looks for maalajimuunnokset.ini there. EditorTests has its own copy of this kind of plumbing, and it also works out the bin folder from the assembly location. I want one shared helper in a TestSupport namespace, a HostSession, that owns a temporary Home folder and exposes BinDirectory. EditorTests will use BinDirectory too.

Here I keep dir as a property pointing at session.Home so the rest of the tests stay untouched. Dispose just delegates to the session. I am assuming the session creates Home and restores the previous directory. The constructor still calls SetCurrentDirectory(dir), and I need to check that it is harmless if the session already changes directory. A test should confirm the ini file is picked up from Home and that the working directory is restored after Dispose.